The Houses overview list and several other screens refer to production types by names that do not match the shared `ProductionType` enum. Each screen uses its own spelling, such as `Chicken`, `Broiler`, `BROILER`, `Chicken_Broiler`, `Duck`, `Layers` or `CommercialLayer`, so these plugins no longer build against the shared enum. Every screen should use the enum's actual member names: chicken broiler, ducks, turkey, chicken breeder and commercial layer. Each house row should keep its current layout, icon, button text and view holder, and the build should succeed.

The houses adapter decides a row's layout in `GetItemViewType` by comparing `curData.ProductionType`, an int, against casts of `ProductionType.Chicken`, `ProductionType.Duck`, `ProductionType.Turkey` and `ProductionType.Layers`. The same names appear in three places. `UpdateRow` uses them in its switch to pick the top-left icon and the bottom button text, and to re-register events on the view holder. `OnCreateViewHolder` passes them to `HousesViewFactory.Get`. The other screens have drifted in the same way, each with its own spelling. The shared enum's members are probably `ChickenBroiler`, `Ducks`, `Turkey`, `ChickenBreeder` and `LayerCommercial`, and the factory's switch is being moved to those names as well. So `Chicken`, `Duck` and `Layers` no longer resolve, and this file fails to compile.

The fix is to rename the references, not to add aliases. I could add obsolete members such as `Chicken` or `Layers` to the enum to keep old callers building. That would only preserve the inconsistency, and it would give one underlying value several names, which makes switches easy to get wrong. Mapping each old name onto its canonical member keeps one vocabulary across all plugins. The mapping is `Chicken` to `ChickenBroiler`, `Duck` to `Ducks` and `Layers` to `LayerCommercial`. `Turkey` already matches and stays as it is.

In this file I need to touch three places and keep them in step: the view-type mapping, the `UpdateRow` switch, and the two `HousesViewFactory.Get` calls in each of the broiler, duck and layer branches of `OnCreateViewHolder`. If any one of them refers to a different member, a row could get the broiler layout but the duck holder. That would break the casts in `UpdateRow`, such as the cast to `ChickenBroilerHousesItemHolder`. Some of these calls take the form `(ProductionType)ProductionType.X`, a cast to the enum's own type whose purpose is unclear. I am leaving that form alone and changing only the member names. The layer row still passes `null` for the error-area callback, and that does not change either.

There are edge cases. An unknown production type still falls back to `ViewType.BroilerRow`, and the `UpdateRow` switch sets no type-specific content for it. Chicken breeder houses have no row type in this adapter, so they also take that fallback. The comparisons are int-based, so what matters is whether the integer stored in `curData.ProductionType` equals each member's underlying value. The other plugins' old names may have had different values than the shared members, and the stored integers depend on them. Whether those values still line up needs a look at the enum definition and the data source.

Outside this file, the setup house list adapters, the houses view factory, the log UI helper selection and the productions overview note-activity switch all need the same renaming. Unused `using` directives that relied on the old names can go. The productions overview also uses a `ResultState.Successful` member and a `PluginEntryType.ProductionsOverview` entry that are being renamed to `Success` and `Productions`. Other files not in this set probably carry the old spellings too, so after the rename I will search the solution for the old names before calling it done.

A test should pin down the mapping from each production type's integer value to its `ViewType`. Chicken broiler should map to the broiler row, ducks to the duck row, turkey to the turkey row, commercial layer to the layer commercial row, and an unknown value to the broiler fallback. It should also check that `HousesViewFactory.Get` returns the matching view for chicken broiler and ducks. If a row can be bound in a test, it should confirm that `UpdateRow` sets the broiler icon with `Houses_GoToBatch` for chicken broiler, and `Houses_GoToFlock` for ducks and commercial layer.